The teleconsultation communications code does not speak one language. Each lifecycle message (check-in, payment confirmation, missed check-in, cancellation) lives in its own part of the communications service. Each part uses a different method name, a different spelling of the same enum members and a different contact type on push data. The check-in part calls its entry point something generic, matches clinical teleconsultations under an old type name, and tags pushes as a preadmission contact. The wanted outcome is one consistent naming scheme per lifecycle event, with every teleconsultation push labelled as a teleconsultation contact. This makes the service readable and keeps it from drifting further.

Today the check-in part of `CommunicationsService` exposes `SendNotificationFromCommunicationRulesAsync(patient, teleconsultation, insertUser)`. It starts with the patient's organisation. When the teleconsultation is `TeleconsultationType.Clinical` and has an appointment, it swaps in the appointment's organisation. It then loads active rules for one of two steps: the plain in-app preconsultation step when `PaymentAmount == decimal.Zero`, and the "for bill with costs" step for any other amount, so a negative amount counts as paid. It switches on `CommunicationType.PushNotification` and `CommunicationType.SMS` and skips other types. Pushes carry `ContactType.Preadmission`.

The sibling parts show the problem. One compares against `TeleconsultationType.Clinica`, others against `Clinical`. One uses `CommunicationType.Sms` where this file uses `SMS`. Pushes are tagged `Preadmission`, `TeleconsultationCheckIn` or `Present` depending on the file. The step names describe implementation details rather than the lifecycle moment. I want each part named after its event, with a free and a paid step per event, a single scheduled teleconsultation type, and `Notification`/`Sms` as the communication types. Here that means renaming the method to `CheckInAsync`, using `TeleconsultationType.SCHEDULED`, `CommunicationStep.CheckIn`/`CheckInPay`, `CommunicationType.Notification`/`Sms`, and `ContactType.TELECONSULTATION`. I keep the parameter order (patient, teleconsultation, insertUser), which the other parts are also moving to. I considered keeping the old method names and only fixing the enums. But the method names are the most visible part of the inconsistency, so I rename them all together.

This touches more than names. The contact type on the push payload really changes from preadmission to teleconsultation, so anything downstream that reads it needs a look. If the renamed step and type members keep their underlying values, existing stored rules still match. If they do not, the configured rules need migrating, and I still need to confirm which case applies. Every caller of the old method name, the `ICommunicationsService` interface, and the enum definitions have to move together.

Tests should pin the organisation choice: a scheduled teleconsultation with an appointment uses the appointment's organisation, and one without uses the patient's. They should check that a zero amount selects `CheckIn` and any non-zero amount, including negative, selects `CheckInPay`. Pushes should carry the teleconsultation contact type, and rules of any other communication type should be skipped.